The test helper can only reset the DATA and DEMO folders as a side effect of starting the main form. Tests that need a clean state without opening a form cannot get one. They also have no prepared DATA folder to write their own fixture files into. I want a reset that can be called on its own, with an empty DATA folder ready afterwards.

Today the form-starting helper deletes DATA and DEMO under Application.StartupPath, recursively, when `clean` is true, then opens and shows FormMain. That is the only place where the folders are reset, so the cleanup is tied to opening a form. The new UI tests write their own files before opening anything, for example through a directory helper. They probably need the old state gone first, including the settings file that lives in those folders, and they need DATA to exist. I'll pull the loop out into a public static Clean(). It deletes both folders, then recreates DATA empty and returns its full path, which gives callers a place to put files. The start path keeps its behaviour and simply calls Clean().

Recreating DATA is a small change from before. The form now starts with an existing but empty DATA folder, not a missing one. I still need to check that FormMain treats that the same way, for example when it sets up the demo CSS. Tests should pin down two things. After Clean(), DEMO is gone and DATA exists and is empty. A form started clean still loads its default styleDemo1.css.